The test for saving a dispensa (waiver) procurement never covers the opening date. It fills the fields and clicks save, but never checks that the form refuses to save without a Data de Abertura, or that the date entered is stored. I want the test to cover both, so that losing this rule fails the test.

Right now the test in Contabilis.Tests picks the criterion in cbbCriterio and clicks btnGravar straight away. It then checks nu_licitacao, tp_modalidade and cd_baselegal in the Licitacao row for CNPJ. It never touches mskDataAbertura. So it never checks whether an empty opening date blocks the save, and it never checks dt_abertura. The form probably validates this field already, with a warning containing "Informe a Data de Abertura". That needs a look, because the test will depend on that exact text.

I'll put the check inside the existing flow rather than write a separate test, since setting up this screen takes many steps. First I click save with the date empty. I assert that the returned warnings include that message and that no Licitacao row exists for the CNPJ. Then I type today's date in dd/MM/yyyy into mskDataAbertura, save again, and assert that dt_abertura equals DateTime.Today. That comparison assumes the column comes back with no time part.